Asking the server for a product purchases-and-sales report as a downloadable file does nothing useful today: the handler that receives the request has no processing for it. Users need that file in the format they request, localized and filtered by families, categories and the other options.

The handler for GetProductPurchasesAndSalesFileReportRequest already has `service` and `localizer` injected through its constructor, but it never overrides Process, so a file request gets no report back. Several sibling reporting handlers are in the same state. I want each one to follow the same shape. First it asks the service for the raw report. Then it hands that to the matching report builder, which produces the file in `request.FileType`. The builder lives in CALVILIO.POS.Reports, so I need that using here.

Here the service call `GetPurchasesAndSalesReport` takes From, To, UseIncomingDeliveryNotesAsPurchaseDataOrigin and IncludeDeliveryNotes. The presentation options go to ProductPurchasesAndSalesReportBuilder along with `localizer.Localize`: Families, Categories, IncludeProductsWithPurchasesAndSalesOnly and IncludeSizeAndColor. I keep data retrieval and formatting apart, as the other handlers do, instead of filtering inside the service. A test should check two things. The delivery-note flags must reach the service. The family and category filters, with the "only products with movement" option, must shape the exported file.